The sign-in helpers in these phone UI tests guess which state the app is in. They check for the consent button to choose a login path, and they close the opening ad only if one is on screen. When the app behaves unexpectedly, the tests quietly adapt instead of failing, so changes to the first-run or login flow can go unnoticed. Each test should say plainly whether it is doing the first sign-in or switching users, and should fail when an expected screen is missing. The voiding test should also confirm that a voided item offers deletion.

Right now `SignIn` handles two cases. If `phone.Screen.Number("button 同意")` is positive, it treats the run as a first launch and calls `phone.SignIn`. Otherwise it steps through the login form by hand: tap 登录, type the mobile, tick the check box, tap 下一步, type the password, tap 登录. After either path it taps 关闭 only if such a button is counted, and it returns whichever screen it last saw. `SignOut` taps until the tabs row shows 找客户, opens tab 4, taps 退出登录 and accepts. The tests pair `SignOut` with a second `SignIn` whenever they switch between the user and the staff account.

The problem is that the screen checks hide the scenario. Every caller knows whether it is the first sign-in of the run or a switch after signing out, yet the helper works it out again from the screen. If the consent prompt stops appearing on first launch, or the opening ad disappears, the tests take the other branch or skip the close and carry on. A regression in onboarding would pass unnoticed. I want the path fixed by what the test calls, and I want a missing element to make the test fail.

So I am splitting the two scenarios. `SignIn` becomes only the first sign-in: `phone.SignIn(mobile, password)` and then an unconditional tap on 关闭. It no longer returns a screen. Sign-out plus the manual login form become one helper, `SwitchTo(phone, mobile, password)`. I considered keeping `SignOut` separate and adding a second, explicit login helper. But every call site uses the pair together, so one helper reads better and stops anyone signing out without signing back in. The existing loop that taps until the 找客户 tab shows stays at the start of `SwitchTo`.

The callers need updating. In the tests that hand over to staff and back, each `SignOut` followed by `SignIn` with the staff credentials becomes `SwitchTo(phone, Phone.Staff, Phone.StaffPassword)`. Each return to the user becomes `SwitchTo(phone, Phone.User, Phone.UserPassword)`, since `SwitchTo` takes no default credentials. Making `SignIn` void means I still need to check that no other test in this file uses its return value, or the code will not compile.

There is one edge case to handle on purpose. `SwitchTo` does not close an ad after logging in again. The old helper tapped 关闭 only when it was present, so it never told us whether an ad appears on a second sign-in. Probably it does not. If it does, the next step, such as `OpenAudit` or `OpenPlans`, will fail on an unexpected screen, and that is better than hiding it. The same applies to the first-run path: if consent or the ad is missing, the test should now fail at `phone.SignIn` or at the 关闭 tap. I still need to check that `Phone.SignIn` itself does not also look at the screen and branch.

While editing the voiding test, I am adding a check. After the 作废 confirmation is accepted, the screen should contain "label 删除", alongside the existing checks for 已作废 and for the 作废 label being gone. This pins down that the delete option appears as soon as the item is voided, before the tap area is opened. The existing tests that switch accounts then cover `SwitchTo` in both directions, user to staff and staff back to user. They should keep asserting on the plans screen, namely `image complete.png` and `label 继续`, to show that the login landed where expected.